Values coming from the prescriptive model (128) fail to resolve against several enums in the hull model. That model uses its own names for stiffener profile types (StiffenerType_Angle, HP, OT, StiffenerType_Chanel and others), for a "Harbour" and "Baseline" load case, and for pressure combinations such as PrPress_Current and PrPress_Additional. Because no enum member has these names, lookups by name break. Each of these names should resolve by name. Where a name means a kind that already exists, it should give that kind's existing code. Existing numeric codes must stay the same so that stored data keeps loading.

Each affected enum in this file holds only the hull model's own names. The stiffener/profile enum runs up to UProfile = 8. One load case enum ends at Survival_Testing_S = 19, another ends at PitchSlamming_I = 12, and the pressure combination enum ends at CombinedAdjRed = 5. The prescriptive model (128) names the same concepts differently, so a lookup by its names finds nothing. Some other enums in the project already take this approach: they list alias members next to the original ones.

I am following that approach here. When a name clearly means an existing kind, I add it as an alias of that member instead of giving it a new number: Angle, LAngle and OL go to RolledAngles, HP and BulbPlate go to Bulb, Channel goes to UProfile, PrPress_Current goes to Current, Harbour goes to Harbour_S. This keeps a single code per concept, so stored values and any switch statements on the enum keep working. I only append new codes where I have no evidence of an existing kind: LBulb, LFlatBulb, Tslot and UserDefined get 9 to 12. The alias StiffenerType_UserDefined comes after UserDefined, which it refers to. The misspelling StiffenerType_Chanel stays as written, since the alias is only useful if it matches the incoming text exactly. I add Baseline as a literal 0 in the two load case enums, so it shares whatever member already has code 0 there. I should confirm that this is the intended meaning.

Aliases have side effects. Calling ToString on a shared value may return the alias instead of the original name. Enum.GetValues also returns duplicate values. So any code that displays these enums, builds lists from them, or round-trips them by name probably needs a look. The other enum files and the surface concept code are being updated in the same spirit, and those need checking for consistency with this file.

Tests should check three things. First, every new name parses to its expected value, for example HP equal to Bulb and PrPress_Additional equal to Combined. Second, every existing member keeps its current numeric code. Third, the appended codes 9 to 12 do not collide with each other or with existing codes.